The register-access class in DUT_Calibrator has small pieces of dead syntax. Several float property setters, including DOT_FREQUENCY-style frequency and period properties and F_min and F_max, end with a doubled semicolon. The void register writers, such as the float, short and long setters, finish with a bare `return;` on their last line. None of this changes behaviour, but it makes readers stop and wonder whether something was meant to go there, and it trips style analyzers. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same.

Each of the float properties touched here has a getter that reads through GetRegsFLOAT with a fixed address field, such as addr_dot_frequency, addr_DOT_period_core, addr_F_min or addr_F_max. The setter calls SetRegsFLOAT(value, addr) and then has a stray empty statement, because there are two semicolons in a row. The write helpers work the same way in each case. They copy the value's bytes into a buffer. The short and long helpers call Modbus.memrevercy to reorder the bytes, and every helper calls Buffer.BlockCopy into reg at index * 2. The float writer copies 4 bytes, which is two registers, as its comment explains. Each helper then runs `return;` as its last statement in a void method. The empty statements and the trailing returns both compile to nothing. The problem is readability and analyzer noise, not a bug.

The fix is to delete the extra semicolon in each setter and the final `return;` in each writer, and touch nothing else. I could also restructure the properties, for example by folding the getter's temp variable into an expression body. I am not doing that, because it widens the change past pure noise removal and makes the change harder to check for equivalence. The byte order, the offsets and the 4- versus 2-byte copy lengths must stay exactly as they are. The comment that float addresses step by 2 also has to keep its meaning.

There are no edge cases, since an empty statement and a tail return in a void method have no runtime effect. The only thing to watch is that I don't accidentally delete a semicolon that actually ends a statement. Each setter must still end with one terminated SetRegsFLOAT call. Other properties in the class, such as U_T, may have the same doubled semicolon. They are probably worth checking for consistency, but I leave them alone unless they show the same pattern.

No new test is needed beyond what already exists. If there is coverage, it should confirm that a value written through each property round-trips through its getter, and that the short, long and float writers produce the same register bytes as before.